Behaviour of the host side of a Wi-Fi Direct group is untested today. That covers the group owner's neighbours with their leases and peers, and switching DHCP and ICS on and off. New tests for it need the same simulated Wi-Fi Direct adapter setup that the existing Wi-Fi Direct tests already build. Without a shared setup they must duplicate it.

Today WiFiDirectTests holds two things together. One is the setup: a manager, a DCWlanVInterface from a fresh simulated air with Wi-Fi Direct enabled, the events it raised, and a Dispose that tears the manager down and restores wpaSupplicantEnabled. The other is the Fact methods. I want a second test class, HostInterfaceTests, to form a group through the same helpers, probably Enable, Discover and the p2p and wlan fields. Copying that setup would let the two drift apart.

So I split the setup into an abstract P2PFixture that implements IDisposable. WiFiDirectTests derives from it and keeps its facts unchanged. Making it abstract stops xUnit from treating it as a test class. The fields stay internal so both subclasses can reach them. EnableHostDhcpServer has a bug: it reports failure after it has stopped the server. That branch never sets result to true, so it needs fixing too. The tests should pin down the DHCP state after each toggle, the new subnet's lease, and ICS failing until a WAN interface is chosen.